Several parts of the USB/MIDI panel code misbehave. When more than one listener subscribes to the MIDI command, data or timecode events, raising the event fails instead of notifying each listener. Program change and channel pressure messages go out with a stray third byte. An incomplete message under running status is not carried over correctly to the next read. The discovery request has a wrong size in its header and a mode field four bytes wide. Each listener should be notified, messages should have their proper MIDI length, and discovery packets should match their declared layout.

The four event raisers, for NewMidiCommand, NewMidiData, NewMidiTimecode and NewMidiOutTimecode, fetch the handler from the Events list and call BeginInvoke on it directly. Asynchronous BeginInvoke on a delegate only works when the delegate has a single target. Once a second subscriber is added, the combined delegate has more than one target, and the call throws instead of reaching anyone. The fix I want is to walk GetInvocationList and start each target on its own with BeginInvoke. A synchronous Invoke would be simpler, but it would block the caller, which is probably the MIDI read path, so I keep the asynchronous behaviour per subscriber. The same loop goes into all four raisers so they stay consistent.

When a MidiCommand is sent, the code always builds a three-byte array: status, Data1, Data2. Program change and channel pressure carry only one data byte, so a receiver that trusts the stream would read the trailing Data2 as the start of the next message. MidiCommand.CommandLength already reports the data length per command. When it returns 1, I shrink the array to two bytes before SendMidiData. Using Array.Resize keeps the rest of the construction untouched, and I don't need a separate code path per command type.

In the parser, when Data1 has been read but Data2 is not yet available, lengthNeeded is set to 2. I read this as the number of bytes to keep for the next attempt. That matches the normal case, where a header byte precedes Data1 in the buffer. Under running status there is no header in front of Data1, so keeping two bytes would also pull in whatever came before it. I decide by looking at the byte two positions back. If Position is greater than 1 and that byte equals RunningHeader, I keep 2. Otherwise I keep 1. The Position > 1 guard matters because a read at the very start of the buffer must not index before it. How lengthNeeded is consumed further down still needs a look, to confirm that 1 really means "rewind to Data1 only".

The discovery packet is written with ConstructPacketHeader(writer, 0x74, 2). The body, though, is one byte of port, then the mode, a two-byte endpoint, a four-byte manufacturer id and an eight-byte device id. The existing comment even admits that the mode goes out as a four-byte int, because the ternary has type int. I cast the mode to Byte, which makes the body 1+1+2+4+8 = 16 bytes, and I pass 16 as the size. The comment that explains the int width goes away, and I add a short note on what the size counts. StopDiscovery uses mode 1 according to the comment. It is probably worth checking that it also writes a single byte and a matching size, though I leave it alone here.

Edge cases: an event with exactly one subscriber must behave as before. The invocation list then has one entry, so it does. Commands with two data bytes must still send three bytes. For the parser, a buffer where the running-status Data1 sits at position 0 or 1 must hit the guard and not misread memory.

Tests should pin the following. Two subscribers on NewMidiCommand both receive the event without an exception. A program change serializes to exactly two bytes and a note-on to three. A running-status message split before Data2 parses correctly once the rest arrives. The discovery packet body is 16 bytes with the mode as a single byte, 3 for full discovery and 2 otherwise.